Applying the nesting material render effect can crash with a null reference in several situations. It happens when no block descriptor is resolved for the part, when the caller passes no object list but supports exist, and when the HTML colour list of a layer ends up empty after trimming. The failures come from error messages, trace output and settings overrides that assume these values are present. The routine should instead finish normally. It should still report missing or invalid effect files, naming the material descriptor it was asked for, and still apply whatever block-type settings are available.

The routine looks up the render effect file for a material block, reports problems through DentalConfig.ExoMessageBox.Show, builds reMaterialBlockRE, layers settings overrides onto it, and finally traces and refreshes the affected viewer objects. Several spots dereference values that can legitimately be null. The invalid-file and missing-effect messages both read desc.MaterialDescriptor. The override block reads desc.MaterialRenderEffectSettings directly. The mbct override compares against desc.MaterialRenderEffectSettings without checking desc. So when no descriptor was resolved, the code that exists to report the problem throws instead, and the mbct settings never get applied.

For the messages I fall back to the MaterialDescriptor the routine was asked about when desc is null. That keeps the text useful and says which block was requested. For the desc override I simply skip it when desc is null. For mbct, the existing comment explains that the comparison only exists so the same settings instance is not applied twice. With no desc there is nothing to duplicate, so the condition becomes "desc is null, or the instances differ." That keeps the stated rule that mbct wins, because it is still applied after desc. I could instead bail out early when desc is null, but that would drop the mbct settings and the later refresh, which still make sense without a descriptor.

In the layer-hack branch, dl2.htmlColors is halved with RemoveRange(0, Count / 2), then trimmed to one entry with RemoveRange(1, Count - 1). If the list starts empty, the first call removes nothing and the second asks for index 1 with count -1, which throws. With one element, Count / 2 is 0, so that single entry survives and the second call removes zero items. Only an empty list is a problem, so I guard the second call on Count > 0 and leave the empty list as it is. The fallback just below then decides what happens when layer lists are missing.

Where supports are appended, objs may be null, since the caller's list is optional. I create an empty list before AddRange. Note that this only rebinds the local parameter, so a caller who passed null will not see the supports in its own variable. That matches what it gets today apart from the crash, and the later code in this routine uses objs, so the supports still take part there.

The two Trace.WriteLine calls already guard the single-element case with a null check, but the else branch calls .Count unconditionally. I switch the else branch to print 0 when the list is null rather than reshaping the expression. That keeps the existing output for non-null lists. I have not checked whether refreshObjectsCamBlockreconstructions can be null here, but the guard costs nothing. rverr.ToString() is unchanged.

Tests should cover these cases. With a null desc and a bad effect file, both messages should appear and name the requested descriptor. With a null desc and mbct settings present, the mbct settings should be applied once. When desc and mbct share one settings instance, it should be applied once. An empty htmlColors should leave the list empty without throwing. A one-entry list should keep that entry. A null objs with supports should not throw. The trace should print "0" for a null list.